The chat test currently only checks that incoming chat lands in sdChatMgr's stored lists and in the small chat panel shown in town. Nothing checks the middle panel that appears once a guild window is opened. A guild message arriving while that view is up should show in the middle panel as the newest line, formatted the same way as elsewhere. Without this check, a regression in guild-window chat display would go unnoticed. The test should also cover setup that takes effect a frame late.

The existing test calls OnReturnTownChat and then feeds world, guild, system and private chats through TownFixture.Receive. It asserts on mgr.GetMiddleChatInfo(2) and on msg1 of the small panel's smallChatPanel. So the stored middle list is checked, but no rendered middle panel ever is. The guild path, mgr.OnGuildChat, is never called. That means we don't know whether a chat received after switching to the guild view actually reaches sdChatControl.m_ChatMiddlePanel's middleChatPanel.

I'll extend the same test rather than write a new one. The fixture is shared, and the town chat state built up here is the natural starting point. After the small-panel assertion, I call OnGuildChat and run TownFixture.Frames() so any deferred activation or layout can settle. Then I receive a fresh guild chat from Bob. I use a new text so the assertion can't pass on a line received earlier. The test should pin two things. First, the middle panel's gameObject is activeInHierarchy. Second, its msg1 label reads "[公會]Bob:rally at 8". This assumes msg1 holds the newest line, as it evidently does for the small panel, where the last received private chat is what msg1 shows.

I'm also adding a Frames() call right after OnReturnTownChat. The small panel is probably created or enabled over a frame as well, and stepping once makes the earlier assertions independent of timing. The file header comment should say which panel appears where: small in the town, middle in a guild window. The later big-panel part of the test runs after the guild view is opened now, so I should check that OpenPrivateChat still works from that state. If it doesn't, it may need its own reset.